Screens switch with a mix of identifiers: ScreenType values, GameManager.Screen names, casts of Util.ScreenName, and GAME_SCREENS. The chapter title screen's back and start actions should use the same single set of game-state identifiers as every other screen, so that navigation stays consistent and easy to follow.

ChapterTitleScreen currently calls GameManager.Instance.SwitchTo with ScreenType.kListOfStoriesScreen when going back. When the start timer fires, it calls it with ScreenType.kChapterCarouselScreen, passing the chapter id, title and description. Other screens call the same SwitchTo with GameManager.Screen values, (int)Util.ScreenName casts or GAME_SCREENS. Because each of them names the target a different way, it is hard to tell which ones mean the same state. I'm moving all callers to the GameManager.GAMESTATE_* constants rather than keeping a translation layer between the old enums.

In this file, back becomes GAMESTATE_CHAPTERS, the chapter list, which matches what EndOfChapter now uses for the story list. Start becomes GAMESTATE_INGAMEPLAY with the same arguments. The activeSelf guard stays, so a screen closed by Escape still skips the switch. Every other SwitchTo caller changes with this, and probably some no longer need their enum imports. A test should check that back leads to the chapter list and that start hands the chapter id, title and description to gameplay.